Placing a view with the anchor-and-margin layout call doesn't do what callers expect. A dialog button meant to have its bottom-right corner pinned to the middle of its parent's bottom edge gets stretched across part of the parent. The call should keep the view's size and put one of its own points on a point of the parent. Stretching over the whole parent should be its own explicit operation.

Today `Layout` treats its four anchor arguments as Unity-style min/max anchors. When the two anchors on an axis differ, that axis is stretched and the margins inset the edges. So a call like (0.5, 1, 1, 1), read by callers as "my bottom-right corner on the parent's bottom middle", stretches the view horizontally from the middle to the right edge and loses its width. I want `Layout` to always keep the size. The first pair becomes the parent point and shares one value for `anchorMin` and `anchorMax`. The second pair becomes the view's own point, the pivot. Margins and anchorX/anchorY then offset `anchoredPosition`, with y flipped as before.

Stretching still has real uses, so I'm pulling it into a separate `Stretch()`. It sets full anchors and zeroes `sizeDelta` and the position. It still flags `NeedsLayoutChildren` when the size changes. Every `Layout(0, 0, 1, 1)` caller moves to it: the screen attach, the dialogs view, and the scroll viewport. The flash message wanted full width with its own height, so it stretches and then restores the saved height. I should still check any other callers with unequal anchors.

The test should pin down three things. A stretched view matches the parent and follows a resize. With a 40×20 button in a 300×100 parent at (0.5, 1, 1, 1), right 10 and bottom 15, the button lands at (100, 65). The button's size stays unchanged.